Rotating the current tile in the meeple slot viewer keeps adding to its rotation with no upper bound. After four turns the tile ends up with an edge value outside the four valid edges. It should cycle back to the first edge, so that indicators and meeples stay correct however often it is rotated.

RotateCurrentTile reads currentTile.m_TileData.Rotation, adds one and casts the result back to ETileEdge before passing it to SetRotation. Nothing bounds the sum. After the fourth press the value is an integer that names no edge, and anything that indexes slots or computes angles from it probably breaks or misplaces the indicators. The doc comment says "adds one", which describes this unbounded behaviour. I will change the comment so it says the tile turns to the next edge and wraps after the fourth.

The fix is to cast Rotation to int, add one, take the result modulo 4, and cast back. This assumes ETileEdge has exactly four members with values 0 to 3. I should confirm that in the enum before relying on it. Another option is to clamp inside SetRotation, which would also cover other callers. I still need to check whether those callers exist and how they behave. The refresh calls to UpdateMeepleSlotIndicator and UpdateMeeple stay as they are. A test should rotate a tile five times and check that its rotation equals the edge after one turn. It should also check that four rotations return the tile to its starting edge.